Importing a PDSoft equipment catalogue (CATA.ImportEquipCataFromPdsoft) goes wrong when a template's [MODEL] section sets a variable again that [PARAM] already gave a value, such as H=500 followed by H=600. The whole import should not be thrown off by one such template. The variable should keep the value from its data section, and the import should finish so that the component's geometry is built with that value.

In a .gle template, [PARAM] lists the A-parameters (like "A:Length:1000") and named values (":H=500"). [MODEL] may carry its own ":NAME=value" lines and bare ":NAME" lines before the primitives, whose expressions refer to those names. The import probably treats a name assigned a second time in [MODEL] as a conflict and either stops or lets the later value win. I still need to read the variable-collection code to confirm which. Either way the user gets no component, or geometry that does not match the catalogue data.

I mean to keep the first value, the one from [PARAM], and ignore the reassignment rather than report it as an error. The data section is what the catalogue's values come from. A model-side repeat reads as a local default, not an override. Failing the import for it would discard every other template in the same index. A bare ":W" with no value should also pass without stopping anything.

The test builds a minimal tmpl folder: EQUI.txt, a PUMP.idx with one entry, and PUMP1.gle with the conflict plus one SBOX. It runs the import on the module root, reopens the project, and walks catalogue, section, category and component to the geometry set. It then checks that the single GTBox has Pxlength "RPRO A", so the A-parameter reference is left as it is, Pylength "500", and Pzlength "(500)/2". The last two pin down both that 500, not 600, is used and that a substituted value is wrapped in parentheses inside an expression.